On multi-DSP devices, sending a crossover (XOVER) filter for any channel past the first DSP does not reach the right channel. The filter message has to address the channel as the target DSP sees it. Otherwise crossover settings are applied to the wrong channel, or not applied at all.

In this block the code already splits the global channel index, idx_ch, into tmp_dsp_11 (idx_ch / CommonDef.NUMCHDSP_MAX) and tmp_modCh_11 (idx_ch % CommonDef.NUMCHDSP_MAX). The call to MsgFactory.Create_SendXOVERFilter ignores that split and still passes the raw idx_ch. For any channel at or above NUMCHDSP_MAX, the payload then carries an index outside the per-DSP range. The fix is to pass tmp_modCh_11, the channel number local to its DSP, which is probably the reason those temporaries are computed in the first place.

tmp_dsp_11 is probably meant to pick the DSP somewhere else in the message. That still needs a look, since neither the factory call nor the EnqueueMsg call visibly uses it. I am leaving that path alone here. A test should check that the channel encoded in the payload for idx_ch equal to NUMCHDSP_MAX is 0, and that channels below NUMCHDSP_MAX encode the same index as before.